The UI dump that tests read through Show() prints label text with NGUI colour markup still in it, such as [333333] and [-]. So a slot label looks different from what the player sees. Tests must then either guess the markup or fail to match the visible text, as in the login slot names. The dump should give labels exactly as displayed.

Right now Describe appends each enabled, non-empty UILabel's text, with only newlines escaped as \n. NGUI labels can hold inline colour codes, either a six- or eight-digit hex tag in brackets or the closing [-]. Those codes are never drawn, but they end up in the dump. A test checking that slot1 reads "LiNa  第1年 1月2日" would have to include whatever colour tags the slot label uses, which couples the test to styling. I want to strip just those tags before appending, keeping the newline escaping, and put both steps in one small helper.

I'm using a regex that matches only brackets around exactly 6 or 8 hex digits, or around a dash. Other bracketed text like [b] or a literal "[1]" stays as it is. That keeps the change narrow and avoids removing real content. It is probably close to what NGUI itself treats as colour codes, though other markup may still show through. Sprite and texture output doesn't change. A test should check a coloured slot label appears in plain form, e.g. the login slot name and date.